The main window's 解析 (Parse) button does nothing. Pasting a Ximalaya album address or a Lizhi FM radio address into the URL box and clicking it should fill the download list with one row per track, giving file name, audio address and duration. Each album or station should appear once under 全部专辑 in the tree. A page that lists no tracks should leave the list empty and show "当前网址不正确" in the status bar. This is the app's core workflow, and it needs tests that drive the window the way a user would, without reaching the real sites.

Right now the form lays out the URL box, the Parse button, the nine-column download list and the album tree, but nothing is wired to the button's Click. The only test, J1, checks that the columns and the root node exist. So the handler I am adding to the form needs tests that prove a click produces the right rows. I want those tests to go through the window itself: show a MainForm, set UrlBox.Text, call ParseButton.PerformClick, then read DownloadList and SirialTree. That is closer to what a user does than calling CommonMethds directly. I call Show first because PerformClick probably needs a visible, enabled button to raise Click.

The handler fetches real pages over the network, and tests cannot depend on those sites. The helpers already use the default WebRequest machinery, so I point WebRequest.DefaultWebProxy at a local fake site server and keep the real URLs unchanged. I start SiteServer once, in a static field, on port 0 so it picks a free port. I set the proxy in the test class constructor, which xUnit runs for every test, so each test sees it even if other code resets it. SiteServer.AlbumUrl and RadioUrl give the canned addresses. The server has to serve an album with three tracks and a station with two, and I should check that it does.

For the album test I check the whole first row: true, "2000", "测试专辑", "第一集 开篇.m4a", the m4a address, "125", two empty strings and 0. This covers the order of the AddAudioRow arguments. It also checks that the file name is the title plus the extension taken from the URL, a title containing a space included. It confirms that duration is stored as a string. I also check all three names in column 3, the third row's address, and that the tree holds exactly one child, "测试专辑". Three rows that share one album must not add three nodes, so this exercises the haveNodeInTreeView check.

The radio test goes the other way, through GetLizhiSounds. Its durations are integers turned into strings, so checking "600" and "420" in column 5 confirms that conversion. The tree should again end up with a single "测试电台".

The Ximalaya loop is the risky part. It computes count as SoundsCount(ids) + 1 and walks indexes from 1 up to that count. That only works if SoundsCount counts the separators and getSoundIDByIndex counts from 1. An off-by-one there would drop the last track or ask for a nonexistent one. So besides checking that there are exactly three rows, I test getSoundIDByIndex directly on "1,22,333" for the first and last item. I do the same for getQingtingSoundByIndex with its "}" separator, since it seems to share that convention.

The failure path needs its own test. An album page with no sound_ids should set StateLabel to "当前网址不正确" and add no rows, rather than throw or add empty rows. The fake server has to answer that address with such a page. All forms go inside using blocks so handles are released. The existing comment about running tests one at a time under Mono still applies, so I leave parallelism alone. The rows hold mixed value types, so I compare the cell values as object arrays.